The dashboard has two problems. First, when the subscriber record comes back with no name, the balances and usage charts do not load. Only the greeting should be skipped, and the rest of the dashboard should still fill in. Second, the dashboard never shows a minutes chart, even when the subscriber has voice/video resources. Subscribers with voice bundles should see a "MINUTES" donut next to airtime. Its remaining value should combine minute-based resources with second-based resources converted to minutes. Both problems hide information that users open the dashboard to see.

In the load method, the greeting splits subscriberInfo.Payload.Name on spaces. Only after that does it check whether subscriberInfo is null. So a null name, Payload or subscriberInfo throws at the split, before the check can help. That exception probably aborts the rest of the load, which is why the airtime chart goes missing for a nameless subscriber. Moving the null check earlier would not fix it, because a valid subscriberInfo with a null Name is exactly the failing case. I will use a null-conditional chain to get the first name and base the title branch on firstName being non-null. When there is no name, the title is not set from it, and the balance loading carries on.

The voice block has two faults. Its guard is `voiceVideoSubscriberResources != null || voiceVideoSubscriberResources.Any()`. A Where result is never null, so the block is always entered. If the value ever were null, the second operand would dereference it. The guard should be `&&`, so that a subscriber with no voice resources gets no minutes chart. The second fault is that voiceModel is filled in but never added to donutCharts, which is why no minutes chart appears. I will add it after setting UsageType, as the other charts probably do. The comment about 0/0 also needs rewording. With the new guard, an empty resource set no longer reaches the ratio. NaN can still happen when voice resources exist but their remaining and used totals are both zero, so the comment should describe that case instead.

The tests should pin down two things. With the subscriber's Name set to null, the dashboard still contains the AIRTIME chart. The name should be restored afterwards so other tests are unaffected. For the normal subscriber, the MINUTES chart's LeftValue should equal the sum of the VOICE/VIDEO resources, with SECONDS divided by 60, checked to two decimal places.